The balancing folder list is always sorted with the most recently updated row first, whatever column the user picks. Users want to sort by any column, ascending or descending, to find statements by vessel, account, status or balance. It should still fall back to newest-first when no column is chosen.

Today BalancingOrderField has only None, so there is nothing to name a column with. The view model filters rows by BalancingStatus and then always applies OrderByDescending on Updated, ignoring OrderField and OrderDirection. I want each column to map to an enum member whose name matches the BalancingItem property it shows: Type, ReferenceNumber, Workbook, CpDate, Vessel, RelationType, Status, Account, Cargo, Port, the paid, payable, received and receivable amounts, the two balances, and Updated. Then the view model can resolve the property by name through reflection instead of keeping a large switch in step with the columns.

None, or any name that has no matching property, falls back to Updated, so the default order stays the same. Sorting by Account needs the row to have a value, so the mapper must fill Account from the counterparty on the statement. Nulls and mixed value types go through the default comparer, which I still need to check. A test should pin the None fallback, both directions, and that every member other than None names a real property.